The lookup and listing routines for finding scenarios, pen findings, brokers and update sequence numbers hide failures. A store exception mid-walk is swallowed, so callers get a partial list reported as Successful, and GetUpdateSeqNum reports seqNum 0 as success. An exact-date read can return a deleted record even when deleted records were not asked for. A general exception leaves error suppression switched on for later calls. If the updates store keeps hitting EndOfFile, the sequence lookup can retry without end. Callers need failures reported honestly, deleted records filtered consistently, and every lookup to terminate.

Most of these routines wrap their store walk in a try with an empty catch for DB4Exception. The comments say so directly: a store exception ends the walk silently, and the records found so far come back as Successful. GetUpdateSeqNum does the same thing and leaves seqNum at 0. A caller cannot tell "no more records" from "the store broke halfway". In every one of these catches I'll log the exception through Errors.Add at bException and set eRC to Failed. I'll keep the records already gathered, because dropping them would change more than the failure report needs. The comments get rewritten to match.

The date lookups for scenarios and pen findings already return early on a Successful read when returnDeletedRecords is set or deletedFlag is 0. A Successful read of a deleted record that was not wanted gets no handling of its own there, though. For broker lookups the comment states that an exact-date hit is returned as read and that the deleted check applies only through Next. I want the same rule everywhere. A deleted exact hit that was not asked for becomes NotFoundForInsert. For scenarios and pen findings it then returns straight away. For brokers it goes into the same if/else chain, so it skips the Next branch and lets the later code handle it. Any read code other than Successful or NotFoundForInsert should set bEndOfRecType so the search stops. Otherwise an error code could be treated like a near miss and walked past. I'm adding that stop for scenarios and brokers.

The ID-scanning loops for scenarios and brokers probe each ID in turn and clear the logged error when a probe misses. If the probe actually returned Failed, the loop should not keep going as if the ID were just unused. So I set bEndOfRecType in that case too. The stack-trace error is still cleared as before. That clearing probably deserves a second look later, since it now drops the entry for a real failure.

GetUpdateSeqNum loops while(true), and only a successful reopen after an EndOfFile probe goes round again. If the reopened store also answers EndOfFile, nothing stops it reopening forever. A local bReopened flag limits this to a single retry. A second EndOfFile then falls through to Prev like a failed reopen already does. I picked this over a counter because one retry is all the existing comment describes.

Several methods set Errors.SupressErrors while they probe and reset it only on the normal exit. Their general Exception catch returns Failed early and leaves suppression on for whatever runs next. One comment elsewhere even records that this path leaves SupressErrors true. I'll reset it before returning in each such catch, both here and in the sibling utility classes that copy the pattern. A try/finally would be tidier, but setting it in the catch keeps each method's shape unchanged and is easy to check by eye.

Tests should pin down several things. A listing that hits a DB4Exception partway returns Failed, keeps the earlier records, and leaves a logged error. A date lookup whose exact hit is deleted returns nothing when returnDeletedRecords is false and returns the record when it is true. GetUpdateSeqNum returns Failed with seqNum 0 on a store exception, and it terminates when the store keeps reporting EndOfFile. After a general exception in any probing method, SupressErrors is false. An ID scan whose probe fails outright stops instead of moving on to the next ID.